The code that reads and writes the split board-state string uses bare numeric positions everywhere: 0 for piece placement, 1 for side to move, 2 for castling, and so on up to 7 for the move value. A reader has to remember what each number means, and the comments around these accesses exist mainly to explain them. The same positions repeat across the board, move utilities, recorder, puzzle creator and variation panel. Each field position should be stated once under a clear name so the layout is self-documenting and consistent everywhere. Behaviour must not change at all.

Board keeps the position as currentBoardSetup, a FEN string split on spaces with two extra trailing fields. Every access uses a bare integer. Index 0 is the placement string passed to setupBoard. Index 1 is the side to move: it is read into firstMoveColor, overwritten with moveColor, swapped and restored inside GetPuzzleError, and checked to choose the next analysis colour. Index 5 is parsed as the fullmove number for playMoveCount, and index 7 holds the previous move that HighlightMove draws when it is longer than two characters. BoardUtils uses 2 for castling rights, 3 for the en passant square and 4 for the halfmove clock. MoveRecorder and PuzzleVariationPanel take 6 and 7 from each stored move string.

The issue is not a bug. The meaning of each position is spread across many files as bare numbers, and several comments ("Field 5 is the FEN fullmove number", "overwrites field 1") exist only to decode them. If one site uses the wrong number, nothing shows it. Naming the positions once fixes that and makes the comments easier to follow.

I'll put one named constant per field in GameConstants: BOARD_SETUP_INDEX, MOVE_COLOR_INDEX, CASTLING_INDEX, EN_PASSANT_INDEX, HALF_MOVE_INDEX, MOVE_COUNT_INDEX, MOVE_NOTATION_INDEX and MOVE_VALUE_INDEX. I need to check how that class is set up. Plain const ints keep the accesses as cheap as the literals. I considered a small parsed type with properties for each field, but the code mutates the array in place (GetPuzzleError swaps field 1 and restores it, BoardUtils rewrites 2, 3 and 4) and passes it to setForNextMove and OpponentHasMove. A wrapper type would change every signature that takes the array. Named indices give the clarity without that risk, which suits a change meant to preserve behaviour exactly.

The values must match the literals they replace, with 6 for notation and 7 for move value. MoveRecorder adds field 7 to whiteMoves and field 6 to blackMoves. Those variable names look odd, but I keep the mapping exactly as it is and only swap the numbers for names. Some numbers are counts, not field positions, and I leave them alone: the "Length > 7" guard before reading the move value, and the "i < 6" loop in PuzzleCreator that joins the first six fields. The loops in PuzzleCreator and CreatePuzzleViewHandler start at 1 because they begin after field 0, and only their field-0 reads become BOARD_SETUP_INDEX. The comments that say "field 1" or "field 5" can stay, since they still describe the FEN layout correctly.

Other files touch these arrays too. I need to search the project for Split(' ') followed by a numeric index, and for direct indexing of currentBoardSetup or lastPly. That way no literal is left behind to contradict the named layout. Anything I find in files not listed here still needs a look, not an assumption.

A test should pin the constant values to 0 through 7 in FEN order, with notation at 6 and move value at 7. A second test should load a known FEN plus the two trailing fields and check that the results match what the literals produced before: side to move, castling, en passant, halfmove and fullmove readings. It should also run a pawn double-step and a king move through BoardUtils and confirm the en passant square and the castling string come out the same. Replaying a recorded move list should give the same notation strings as before.